Two view models in GateControl each have a pair of boolean fields named asd and asd1. These are one-shot flags. They let the very first FromTime and FromDate assignments, made in the constructor, skip validation. The names say nothing about that job, so a reader has to trace the setters and the constructor to work out which flag guards which property. The names should state plainly which property each flag belongs to and that it only covers the first assignment. That way the date and time validation is easier to read and maintain. Behaviour must not change.

In this view model, asd guards the FromTime setter and asd1 guards the FromDate setter. Both start true. While a flag is true, the setter stores the value without comparing it to ToDate or ToTime, raises the property change and sets the flag to false. The constructor relies on that order. FromDate is assigned first while its flag is still true, because ToDate is still default(DateTime) at that point. Then ToDate is assigned. FromTime is then assigned unchecked, and ToTime is compared against it. The sibling view model uses the same two flags with the same meaning, but there the setters test the flag positively instead of negatively. The comments in both files already explain the flags by referring to them as "asd" and "asd1", which shows how much the names hide.

I am going with a pure rename to isFirstFromTime and isFirstFromDate. I considered restructuring the logic, for example comparing against default values or moving the initial values straight into the backing fields. That would change when RaisePropertyChanged fires and when setDates runs during construction. It could also affect the Android label workaround that the Hungarian comment describes. A rename keeps every branch, condition and side effect as it is.

The rename has to be applied consistently. That covers the field declarations, the negated checks (!asd, !asd1) in this file, the positive checks in the other file, the places where each flag is set to false, and every comment that names the old identifiers, including the constructor notes and the doc comments. I also need to check that nothing else in the project, such as bindings or reflection, refers to these private fields by name. I don't expect any, because they are private. A test should pin down the constructor's behaviour: after construction, FromDate, ToDate, FromTime and ToTime each hold the current timestamp taken at its own assignment. A later FromDate or FromTime that falls outside the range must still go through validation.